When the settings dialog opens from the main window, its fields do not show the current configuration. It should show the values in effect and the path of the .ini file that OK writes to. Under Mono, panels that mirror main-window state must not appear disabled. Users need to see what they are editing and where it will be saved.

Form_Einstellungen_Load has no Handles MyBase.Load clause, so nothing calls it. Every text box, combo and panel keeps its designer default, and the title never takes BT_Config's caption. Several of the dialog's other handlers, such as the default-text button and the CheckBoxX_* toggles, also lack Handles clauses, so they need the same fix. I wire the handler to MyBase.Load instead of calling it from BT_Config_Click, so it runs however the dialog is opened. I also set LB_INIFile from Form1.gb_FileNameINI so the user sees which file OK will write.

Mono disables the owner window while a modal dialog opens. Form1's controls then report Enabled as False, and any setting the load probably copies from them reads as off. I save Form1.Enabled, set it to True while the values are read, and restore the saved value at the end. This costs nothing on Windows. Form_Module needs the same guard. A test should open the dialog and check that LB_INIFile equals the data file's name plus ".ini", that TB_DecimalQty matches Form1._Decimal_Qty, and that GroupPanel_Inventur is enabled.